When several documents each run their own generated script at once, the window helpers that scripts use (Window, Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close, Print, PrintTo) all point at one window. That is the window of whichever script last set its Document. So one document's script can resize, retitle, print or close another document's window. When any script is disposed, the others lose their window. Each script instance should control only its own document's window, and it should keep doing so whatever other instances are created or disposed.

The code generator writes a field, m_oWindow, into every script class as a private static IGWindow. It also writes the convenience members as static wrappers that read that field: the Window getter, the Width, Height, Left, Top and Title properties, and the Maximize, Minimize, Restore, Close, Print and PrintTo methods. The comment already says these only work after Document has been set and until Dispose clears the field. Because the field is static, it is shared by every instance of a given generated class. Setting Document on a second instance overwrites the window of the first. Disposing any one instance nulls it for all of them.

The fix I want is to make the field and all of these wrappers instance members, so each object reads its own m_oWindow. I also reword the comment to say so. Another option the code suggests is to keep the statics and guard them, for example by keying windows per thread or per document. That would still leave one slot per class and would only move the race somewhere else. The window's lifetime already follows the instance, through the Document setter and Dispose, so instance storage matches how it is actually used. IsRunningWeb stays a static bool. It describes the environment, not a particular window, so I leave it alone.

What else has to change depends on the surrounding generated code and on user scripts, and that still needs a look. The code that assigns m_oWindow when Document is set, and the Dispose that clears it, must be instance members. If either is static, it will no longer compile against an instance field. Any static helper the generator emits that calls Width, Close and so on would also break. User script bodies written as static methods that use these wrappers would now fail to compile. That is probably acceptable, and arguably correct, but users should be told. Calling a wrapper before Document is set, or after Dispose, still throws a null reference, as it did before.

A test should build two script instances against two different documents and set Document on both. It should then change Title or Width through the first one and check that only the first window changes. Next it should dispose the second instance and confirm the first still reaches its window. It is also worth compiling a script that uses every wrapper, to confirm the generated source still compiles.